When a session launched through the secret server is running, the client never learns how the server sees it. If the server terminates the session, flags a warning, or reports that an inactivity-timeout launch has gone idle, nothing reaches the user. And when the user closes a session, the client only drops its connection without ever telling the server the session is over. The client should check the session's status as it runs and tell the user once when the server ends it, warns, or asks whether an idle session is still in use. Closing should end the session on the server side too.

Today `SecretSessionManager` takes the session's screenshot provider and hands it to the scope's `ISecretScreenshotAdapter`, and that is all it does while the session runs. `CloseSession` stops the capture, resolves the scope's `ISecretSoapClient`, calls `Disconnect`, and disposes the scope. The soap client is never asked about the session's status, and the server's session is never closed explicitly. So a termination or warning issued server-side stays invisible. The view model loop will now call into the manager once per frame, through `UpdateSessionClientConnected`, so a per-frame status poll right after the screenshot is saved is the natural place to hook in.

I'll inject `IMvxMessenger` into the constructor rather than give the manager its own UI callbacks. That keeps the secret server layer ignorant of views, and any view model can subscribe to end, warning and inactivity messages. After `SaveScreenshot`, a new private method calls `GetSessionStatus` for the session's `SecretServerSessionId`.

Polling on every frame means the same status comes back again and again. I keep the last result per session id in a `ConcurrentDictionary`, since frames for different sessions can arrive on different threads. I publish only on a transition, comparing with `previous?.IsTerminate != true` and `previous?.IsWarning != true`. A missing previous entry counts as "not yet announced", so a session whose first status is already a warning still gets one message. A warning that clears and later returns is announced again, which seems right.

The branches are ordered on purpose. Termination wins over everything. A warning with an empty `ErrorMessage`, on a launch whose `LauncherArguments?.InactivityTimeoutMinutes` is above zero, is the server's idle notice. That becomes an inactivity message carrying the timeout and a fixed answer window of one minute, held in a named constant. Any other new warning is published with its text. A null `LauncherArguments` counts as zero, so such a launch never produces the inactivity message.

If `GetSessionStatus` throws, the exception propagates to the caller. The view model's `SaveScreenshot` catches everything but cancellation and logs a warning, so the loop keeps going and I don't swallow it here.

For closing, I drop the session's stored status first. Then I call `soapClient.CloseSession` so the server ends its session before the client lets go. `Disconnect` and the scope disposal move into a `finally`, so a failed server-side close still releases the client and the scope, while the exception still reaches the caller. The message types need to exist in the SecretServer messages namespace, and the UI side needs subscribers for them; both still need a look. Autofac should probably resolve the messenger through the constructor without extra registration, but I'll confirm that.

Tests should fake the soap client to return a sequence of statuses and count published messages. A repeated terminate or warning is published once. Terminate takes precedence over warning. An empty-text warning becomes an inactivity message only when the timeout is positive, and otherwise a plain warning. On close, `CloseSession` is called before `Disconnect`, the scope is disposed even when `CloseSession` throws, and the stored status is gone, so a reopened session id would announce again.